Records each implement their own file and packet Serialize/Deserialize methods, but nothing ties them to a shared base. Generic readers therefore cannot call a record's own reading logic through one common type. Records should plug into a single contract so that shared reader code can deserialize any record the same way.

Right now this record, which reads a type stored as an Int32 enum, a tag and a critter group, declares four plain public methods. They are Serialize and Deserialize for IFileWriter/IFileReader and for IPacketWriter/IPacketReader. They match the shape of the IStructure base, but they only hide its members. A call through an IStructure reference, such as a file reader's ReadBody calling value.Deserialize(this, null), would land on the base's empty behaviour and not on this record's layout. The base file Deserialize only checks the reader for null and reads nothing. The fix is to mark all four as override so the virtual dispatch reaches them.

I'm doing the same across the other records, so each one's methods bind to the base. The bodies stay as they are. File order must still match between Serialize and Deserialize, and packet Serialize still throws NotSupportedException. Those classes probably need to derive from the abstract IStructure, which I should confirm for each. A test should deserialize a record through an IStructure-typed reference and check that its fields are filled, not left at their defaults.